The 采购管理 purchase screen under 购销管理 does not work yet. Its data source reads a STOCK_MASTER table instead of zd_purchase, where purchase orders actually live. Adding, editing and deleting report success but store nothing, and a blank or default record comes back empty. Purchases should list from zd_purchase, and insert, update and delete should change that table. New orders should default to today's bill date. Each row should show whether it is a payment (付款) or a receipt (收款). Deleting selected rows from the list should remove them from the database.

Today the purchase data provider is a shell. GetList and GetDataTable pass a hard-coded "STOCK_MASTER" to CustomData, while DefaultTableName returns null, so the name the framework sees and the name the queries use already disagree. EmptyData, DefaultValue and GetFromDataRow return null. UpdateData, InsertData and DeleteData return true without touching storage. The zd_purchase DAL class has the same gap: Add returns 0, and Update and Delete are empty.

I'll make DefaultTableName return "zd_purchase" and have both read methods use it, so the table name lives in one place. For writes I'll keep one BRITEZA.DAL.zd_purchase instance on the provider and cast the incoming iData to the zd_purchase model. DeleteData converts the identity with Convert.ToInt32, because the framework passes it as an object. InsertData stores the id from Add in data.Identity and returns false when that id is 0, so a failed insert stops reporting success. UpdateData still returns true no matter what, because the DAL Update returns void. EmptyData returns a new model. DefaultValue sets billDate to today and addTime to now. GetFromDataRow maps a row with ModelSql.ToModel.

This only works once the DAL is filled in too. Add goes through ModelSql.Insert, Update goes through ModelSql.Update, and Delete runs a parameterised delete by id. The menu also needs a 购销管理 / 采购管理 entry, and the list grid has to turn payment 1/0 into 付款/收款 in its PayMentText column. A test should insert two purchases through the provider, open the list from the menu, and check the payment texts. It should then select the first row, confirm the delete, and assert that only "种子" is left in the grid and that zd_purchase has one row. That assertion probably relies on rows coming back in insertion order, which I still need to check.